The BoundsNode interface describes its members with names such as Offset, Normalize, Clone, Merge, GetDistance and IsEmpty. These names hide what they do in the bounds tree. They also do not match the methods that ColliderZone and SpatialLinkGroup actually provide. The interface should describe the tree node honestly and match its implementers, so the box-covering code can be read and checked.

Today BoundsNode declares GetWeight, GetDistance, Clone, CopyFrom, IsEmpty, IsValid, GetItems, Offset, Normalize, ResetBounds, Rebuild and Merge. The spawner uses them as a tree. Clone walks up until null, Offset and Normalize step right and left, Merge detaches a zone from its parent, and Rebuild recomputes a node. The implementers use other names: GetParent, GetLeft, GetRight, GetCandidates, ResolveParent, Reset, IsBlocked, and an unclear method name that returns the bounds. ColliderZone's GetWeight also returns a double, while the interface declares float. So the contract and its users disagree, and the comments in addBoxes explain behaviour in words that do not fit it. I will rename the interface members to what they mean: Weight, Cost, GetBounds, IsSpecial, GetVolume, IsLocked, Parent, SetParent, LeftNode, RightNode, Children, ClearChildren, Detach and Recalculate. I will also rewrite the header comment so it describes a leaf zone or a group joining two nodes.

A plain rename is enough here. Keeping the old names with adapter methods would leave the confusion in place. Both implementers then need their methods aligned. ColliderZone needs Weight to return float, Cost to return 0.0 and IsLocked to return false. SpatialLinkGroup needs GetVolume. BoundsColliderSpawner's destroy walk and addBoxes traversal need to use the new names, and their comments need the same update. Any other callers still need a look. A test should check that destroying a zone recalculates every ancestor up to the root. It should also check that addBoxes hands a node to onLeaf when its cost is at or below trimVariation or when it is locked.